Several test classes each copy the same working-folder and console-capture boilerplate to run a self-test, and the Mac adapter test writes its report into the real working directory. Every self-test should run the same way, inside its own temporary folder, with printed output checked.

Right now DotCleanTests saves Environment.CurrentDirectory and Console.Out, switches both to a temp folder and a StringWriter, runs IntegrationSelfTest.Run, and restores them in a finally block. ShortcutTests repeats this pattern, and DiagnosticModeTests captures only the console. MemberTests only swaps the folder. MacAdapterSelfTest runs in whatever the current directory happens to be. Each class declares or joins a non-parallel collection because these settings are process-wide. I will move the swap-and-restore into one helper in the shared TestApp file that takes a folder and an Action and returns what was printed. Then each test asserts on that string. The Mac test gets its own temp folder, and I can check that the printed report matches the file on disk.

I am dropping the per-class collection attributes. The helper still changes process-wide state, though. So I need to confirm that test parallelism is controlled elsewhere, probably at the assembly level, before relying on this. The restore still has to happen in finally so that a failing self-test cannot leak the folder or the console into later tests. MemberTests should now also assert its "MEMBER_SELF_TEST_OK" marker.